The runners page's hand-written render code is cluttered with explicit casts to IEnumerable<string> or IEnumerable<Guid> on values passed to select and listbox parameters. They make these builder calls look as if they need special type handling when they don't. The code should read plainly, with identical rendering and binding behaviour for the token role select and the pipeline scope listbox.

Right now the token role select gets its "Options" array cast to IEnumerable<string>, and the pipeline scope listbox gets model.NewTokenAllowedPipelineIds cast to IEnumerable<Guid> for "SelectedOptions". AddComponentParameter takes the value as an object, so an upcast to an interface does not change what reaches the component. It is the same reference either way, and the component's own parameter type decides the binding. The casts add noise and suggest a need that isn't there.

I'll drop the casts and leave everything else alone. The sequence numbers, the EventCallback factories that keep their explicit IEnumerable<Guid> type argument, and the "execution" fallback stay as they are. The comment above the listbox still says the cast picks the parameter type, so it no longer matches the code and needs a look. The same cleanup probably belongs in the other render methods and the pipeline editor, but any cast there that converts a value, not just upcasts it, needs its own check before it goes. A render test should confirm the select still lists both roles and the listbox still reflects and updates the allowed pipeline ids.